Call sites for the audio manager and other singletons are hard to read because they spell out the generic singleton wrapper every time. We want them to use the plain `AudioManager.Instance` style consistently across the UI scripts. This keeps the code uniform, shorter and easier to maintain.

The popup that grants gold plays sounds in three places: "open_gift" when it starts, "btn_click" in OnButtonDown, and "open_gift" again after the ad reward drops the gold particles. Each call goes through SingletonMonoBehaviour<AudioManager>.Instance. Other UI scripts do the same for AudioManager, VibrationController and GameSocialManager, and some reach GameData through SolrotixUtils.Singleton<GameData>.Instance. Elsewhere the code already uses the shorter GameData.Instance style, so the call sites are mixed.

I'll switch every call to AudioManager.Instance and leave the behaviour alone: the same sound names, the same order, the same switch on type. This only compiles if AudioManager exposes a static Instance, probably inherited from SingletonMonoBehaviour<AudioManager>. I still need to confirm that it resolves to the same object, so nothing is created twice. The other scripts that use these singletons need the same edit so the style is uniform. A smoke test should check that opening the popup, clicking its buttons and finishing the ad still play the expected sounds.